The race test's last step is meant to show that a mole flying low slips under the rival's shield detector and still cannot hurt a rival who has picked up a shield. Right now it throws whatever item the player holds by typing "key T". That makes the check vague and fragile. The test should throw a mole on purpose.

At the end of this race test, the loop steps the host at 1/30 second per step, for up to 300 steps. It stops once the rival is back to HEALTH_STATE.NORMAL with its shield active, and the test asserts the rival is ahead of the player. Then it types "key T" and "wait 0.5" and checks that the rival is still NORMAL and that no ItemLaunchController is left enabled. Nothing in that step says which item is thrown. The key press throws whatever the player happens to hold, and it also relies on the input mapping. So the test does not really pin down the case it claims to cover, where a mole flies under the rival's detector and into its body.

I will give the player the item directly with Player.GiveAnimalItem("Mole") and throw it with Player.TryThrow(). That makes both the item and the throw explicit. I keep "wait 0.5" so the projectile has time to resolve, and I keep the same two assertions. The rival must stay NORMAL even though the mole goes under the detector, and every launch controller must end up disabled, so nothing is left in flight. I should still check that GiveAnimalItem accepts "Mole" by that name. A comment will state what the step is meant to show.